Popping the last layer off the MagicLens layer stack crashes. The render strategy is handed a destination layer that doesn't exist. Static background resources, including their render textures and blur textures, also seem to leak on screen changes and teardown. Popping to an empty stack should work, and these resources should be freed.

When a layer is popped, PopLayer returns the pooled static background and then calls staticBackgroundStack.Peek() and toLayer.EnableRendering() with no checks. The layer stack's pop path calls layerStack.Peek() even after the last layer is gone. I'm changing that caller to pass null when layerStack.Count is zero. Here and in the sibling strategy, toLayer then has to be treated as optional, so the peek and EnableRendering go inside a null check here, and EnableRendering does in the sibling. I'd rather guard at the point of use than skip PopLayer entirely, because the popped background still has to go back into staticBackgroundPool.

In ScreenChanged, old static backgrounds are only unhooked from the camera's command buffer and are never destroyed. I'm adding a Destroy call on them. Destroy itself releases renderTexture but not blurredTexture, so that texture needs the same Release and Object.Destroy. A test should pop a single-layer stack without throwing, and should check that ScreenChanged releases both textures of the old background. It's still worth checking whether a destroyed background could be reused from the pool afterwards.